Tests that open query windows from a tree node's Script context menu do it in two different ways. One test finds the items by position, so it breaks if the menu is reordered. Every test should reach these entries by their visible text, the way a user does, through one shared path.

A private ClickScript helper in one test class raises the node's ContextMenu_Opening and then walks from the "Script" item down the DropDownItems by text before calling PerformClick. Another test rebuilds this by hand. It casts Items[0] and DropDownItems[0] to ToolStripMenuItem and only matches "10 Rows" by text, so a menu reorder or an extra entry would make it click the wrong thing. It also passes the ContextMenuStrip as the sender where the helper passes the node, so the two paths differ. I am moving the helper to the shared TestEnvironment as internal static. Callers in the first class become TestEnvironment.ClickScript. The indexed code becomes ClickScript(customers, "Select", "10 Rows"), and I still need to check that this unqualified call resolves in that class.

CancelEventArgs needs System.ComponentModel in TestEnvironment. The usings that become unused in the other files can go. Because First throws when a label is missing, a renamed entry fails loudly. Callers must keep running inside TestEnvironment.Invoke, since the helper touches WinForms controls. The existing tests, each asserting that the new window holds the right script, cover the behaviour.